When a user opens the same shelf a second time during a warehouse transfer issue and enters a product that was already counted there, the list on the main page does not end up with the newly entered quantity. Leftover rows from the earlier visit to that shelf probably get mixed in with the new entry. The quantity entered last for a product on a reopened shelf should be the one that stands. Otherwise transfer documents carry wrong amounts, and users cannot correct a shelf simply by scanning it again.

When a shelf barcode resolves to a bolumID greater than zero, the address screens set rafOnayla and loop over gelenListe, adding each item's addresses for that bolumID into Satirlar. Nothing empties Satirlar first. On a second visit to the same shelf, the rows built on the first visit are probably still there, and the fresh entries get added next to them. The lookup also matches the shelf with BARKOD LIKE '{0}%', so a scan like ADR-10 could resolve to another shelf whose barcode only starts with it. I want an exact match there.

The fix is to clear Satirlar when the shelf is opened, and in the shipment variant also to reset adresGui, so each visit rebuilds the rows from gelenListe. I prefer this to deduplicating or merging rows at save time, because the user expects a reopened shelf to show what is recorded now, not a running total. While I'm in those screens, two smaller faults need fixing as well. The unit ratio query divides MB2.CARPAN2 by MB1.CARPAN1 when it should divide by MB2.CARPAN1. And the loaded quantity has to be copied onto the matching rows before their lots are merged.

The test should seed an existing address row of quantity 2 for item 11 at address 10. It then scans ADR-10 and enters 2, saves, scans ADR-10 again and enters 1, saves, and reads liste from the main page. It should assert that YM for item 11 is 1, which pins down that the second entry replaces the first and is not added to it or to the seeded stock.